The article control no longer builds against the reworked common library. The image-type check that decides whether the first article image is loaded into the main picture box still uses the single Http value, but image strings are now classified separately as http or https URLs. Main images on https addresses must show just as http addresses and local files do. Other image types should leave the picture box as it is. The control's stale usings for modules it no longer touches should go as well.

Right now the control looks at the first entry of `_article.Images` and calls `ImageHelpers.GetImageStringType` on it. Only when the result is `ImageStringType.Http` or `ImageStringType.LocalFile` does it set `MainImageInfo.OriginalPath` and fetch a temp copy through `UrlToTempImageFile`. The helper now returns `HttpUrl` for strings starting with "http://" and `HttpsUrl` for "https://", both checked case-insensitively. It returns `Base64` for "data:" strings, `LocalFile` for existing files, and `Unknow` otherwise. The enum has no `Http` member anymore, so this check breaks the build.

The fix is to accept `HttpUrl`, `HttpsUrl` and `LocalFile` and to reword the comment to match. I considered mapping only `HttpUrl` to the old meaning, but that would quietly drop https images, and most remote images are probably served over https. `UrlToTempImageFile` copies local files and downloads anything else through `WebClient`. It returns an empty string on failure, so both URL kinds can go through the same path. `Base64` and `Unknow` still skip the load, as the comment says, and the picture box keeps what it showed before. Empty or whitespace image strings classify as `Unknow`, so they stay on that path too.

I am also clearing the using directives for `ModulBazowy`, the Parameters, Commands and Configuration namespaces, and the Google image and translate namespaces. These probably have no remaining references in this control, but I need to confirm the build passes after removing them. Other callers of `GetImageStringType` still need a look for the old `Http` value. A test should pin down the classifier: http and https prefixes in any case, "data:" prefixes, an existing local path, and blank input.